The world map screen has three robustness bugs. It can throw an index error on open when fewer town objects exist than the expected count. When it refreshes country-war state, it crashes if a town has no data yet. The random reward amount for certain event types can never be the last value in the configured list. I want the map to open and refresh reliably, and every configured reward amount to be possible.

On setup, the WorldMapMediator loop that adds a TownComponent to each town object and fills dicTownId_View runs up to the TOWN_NUM constant. It indexes goList directly, so if the scene has fewer town objects than TOWN_NUM it throws. Bounding the loop by goList.Count ties it to what actually exists. If there are more objects, they now also get registered, which is probably the intent. I leave TOWN_NUM alone because other code may still use it; that needs a check. The country-war refresh iterates dicTownId_View and passes WorldData.Ins.GetTown(vo.curCityId).messageVo without a null check. A town the server has not reported yet causes a null dereference, so I skip it and leave its view unchanged.

The reward bug is an off-by-one. System.Random.Next's upper bound is exclusive, so Next(0, Count - 1) never picks the final entry. With a single-entry list it always returns 0, which happens to work. Passing Count fixes both event branches where type2 is 2 or 3. An empty reward_numList still throws, as before. A test should check that every index can be chosen, that the mediator sets up cleanly with fewer objects than TOWN_NUM, and that the refresh survives a town with missing data.